Saving or updating a floor slab breaks on machines whose regional settings use a comma as the decimal separator. The live load or thickness is written into the SQL as something like "2,5", which the database does not read as the intended number. Slab values should be stored the same way whatever the Windows locale is, so that saves work everywhere.

The slab insert and update build their SQL text with string.Format and put mProject, mRac, mRst, mThick and, for the update, Id into quoted literals. Without a format provider, string.Format uses the current culture. On a German or French system a fractional mRac or mThick therefore becomes "2,5", and MySQL either rejects that or truncates it to 2 when it converts the string to the column type. Thickness and live load are probably doubles, so this is the cause.

The smallest fix that matches how these statements are built is to pass CultureInfo.InvariantCulture as the first argument to both string.Format calls, which means importing System.Globalization. Switching to parameterized commands would be cleaner, but I would have to know what db.ExecuteCommand accepts, so it can wait. The other string.Format-built statements in this file probably have the same problem and need checking too. A test should run the save and update under a culture such as de-DE with a fractional thickness and check that the stored value is 2.5, not 2 or an error.